The module buttons on the configuration form do nothing when clicked. These include Point Of Sales Control, Workstations, System Config, Client Account, Accounting Interface, Bar Interface, EFT, Hotel Interface, Time Attendance, Delivery, Rental, Reservation, POS inventory, Inventory, WebConnect, Corporate, Base Items and Reload All Config. Users can only see every configuration at once in one long grid, which makes it hard to check a single module. Each module button should show only that module's configurations. Base Items should show its own item grid. Reload All Config should bring back the full list. The summary count should match what is on screen.

Right now the form already has a reader method per module: PointOfSalesControl, ReadCaisse, ReadSystemConf, ClientAccount, ReadCompteComptable, ReadBarInterfaceConf, ReadEftConf, ReadHotelInterfaceConf, ReadHorodateurConf, ReadDeliveryConf, ReadRental, ReadChambre, ReadPosInventoryConf, ReadInventoryConf, ReadWebConnect, ReadCorporate/ReadCorporateLocal and ReadBaseItem. LoadData probably calls all of them together. The buttons exist in the designer but have no Click handlers, so nothing runs when a user presses one.

I could write sixteen handlers that each clear dgvConfig, toggle visibility, call the reader and call FixGrid. That repeats the same five lines every time. Instead I'll add one small helper that takes the reader as an Action. It clears dgvConfig, makes it visible, hides dgvBaseItem, runs the reader and then calls FixGrid with "config(s)". Each handler then becomes a one-liner. Corporate needs both ReadCorporate and ReadCorporateLocal, so it gets a lambda. Base Items is the exception because it fills dgvBaseItem. It does the mirror-image work: it clears that grid, shows it, hides dgvConfig and calls FixGrid with "item(s)". Reload All Config just calls LoadData again. I still need to check that LoadData clears the rows itself and makes dgvConfig visible again after a Base Items view; otherwise reloading would duplicate rows or leave the wrong grid showing.

The designer has to wire every Click event to its handler. That includes Delivery, Rental, Reservation, the inventory buttons, WebConnect, Corporate, Base Items and Reload All Config, beyond the first nine. Options such as checkNoColor and checkIgnoreDeletedItems should still apply, because the same reader methods run.

Tests should drive the real window against a sample folder and a license that covers Delivery, EFT and WebConnect's Alerter. For each module button, every visible row should belong to that module. Hotel Interface should show its disabled-on-license row. Corporate should list its branch and head-office rows. Reload All Config should restore the original row count. For Base Items, the item grid should show and the config grid should hide. Deleted items should be colored LightCoral unless checkNoColor is set, and left out when checkIgnoreDeletedItems is set. The summary label should show the item count.